The stock screens still check permissions against old resource keys that no longer match the current permission set. The inventory warning action and the inventory record action should be granted or refused by the current resources, so role assignments take effect again.

In this view model, two commands have a permission gate. The inventory warning command checks the old 库存预警 key ("stock warning") through IsCurrentUserHasResource, with the flag set to true. Its comment puts the permission first, then the online requirement, then the argument. The other command returns early on an earlier condition and then checks 商品详情 ("product details"). These keys are probably no longer what the permission service hands out. Other view models are moving from older names like GOODS_IN_CONFIRM or StockCheckAdd to the current camelCase resource codes. Until they move too, these gates may refuse users who hold the right.

I am only swapping the enum member each gate checks. The call, the true flag, and the early returns stay the same, so the order of checks and what happens on denial do not change. The second gate matters most. "Product details" does not map by name to an inventory record resource, so I need to confirm that the action behind it really is viewing an inventory record. The old enum members may still be used elsewhere, and that needs a look before any cleanup. A test should confirm that a user holding each new resource reaches the command, and a user without it gets an early return.